When an inductive test object is copied, or saved and then loaded, it loses its "threshold in volts" setting. Copies always come back with volts on and no associated cylinder, and a saved object always reads back with volts on. Users who set thresholds in other units, or link a cylinder, lose that choice. Copies and saved files should keep both settings exactly.

In the copy constructor, the detection and inactive thresholds are copied from the source. ThresholdInVolts, though, is forced to true and AssociatedCylinder to null, and a comment states this. On the persistence side, ReadData already reads "UnipolarThresholdInVolts" with a default of true. WriteData never writes it. So every round trip through XML turns the flag back to true. The fix is to copy both fields in the constructor and to write the flag in WriteData under the same attribute name ReadData uses. I put it next to the other inductive thresholds. Files that already exist have no such attribute, so they still load with true, and older files stay compatible without any extra migration code. AssociatedCylinder is copied by reference. That is probably correct, since a test object points to a shared cylinder and does not own one, but I should check whether other copy paths clone cylinders. The two stale comments go away too.

Tests should check four things. A copy keeps ThresholdInVolts set to false and keeps the same cylinder. Writing then reading keeps false. A node without the attribute still gives true. The cylinder round trip through the existing AssociatedCylinder write and read keeps working.